When the storage mod quick-stacks into a chest that has rules, it takes every item in the bag as a candidate. That includes the bag slots that are set to Garde mode and hold what the player chose to keep there. It should behave the way the mod does in the game: only items in its own action slots are offered. Reserved bag slots must stay untouched, while the chest's rules still pull in what they want.

Today the quick-stack path calls QuickStackItemsIntoContainer with sac.GetAllItems().ToList(), so every bag slot is a candidate. The test and the console "quickstack" command in Mods both do this. A slot set to Mode.Garde is meant to hold its item in the bag. Because it sits in that list, its stack gets merged into the matching chest stack, which defeats the rule. The routing itself looks fine. The real flaw is that the candidate list is wider than the one the mod builds in game, which probably takes its candidates from its action slots. I would rather match that at the call sites than add a special Garde check inside QuickStackItemsIntoContainer, because the rule is "which slots the mod offers", not a new way of merging.

So I filter both callers on Cases/InventorySlotsPlugin.GetPlayerActionSlots(sac, true), keeping items whose m_gridPos is in that set. I still need to check that a Garde slot is actually left out of that set. In the test I set (1,0) to Garde for Stone and place more Stone in the bag, then quick-stack. It should still report 2 stacks moved and 15 at chest (3,1). The Stone stack at chest (0,0) should grow only to 45 rather than 60, and bag (1,0) should keep 20. That pins down both things: the reserved slot keeps its items, and the chest-rule routing keeps working. The comment above the test needs rewording to say this.